Each ONIX import helper writes its own movement states, rejection codes and price type ids. This one casts local enums such as EtatImportFluxONIX, TypeNonConformite, TypePrix, Utilisation and Limitation. Other helpers use different enums (Etat, Anomalies, ONIXMouvementEtat and others), so the same situation, like a missing EAN or no market, is stored with different numbers depending on the source. Screens and reports that read these columns cannot rely on them. This helper should record the same shared state, rejection, price type and usage ids that the other ONIX importers use, and keep its current acceptance and rejection rules.

When this helper rejects a movement, it sets mouvement.IdEtat to (byte)EtatImportFluxONIX.FluxInvalide. That happens in three cases: the EANNumerique is empty, the record reference does not start with "immateriel.fr", or the NotificationType is neither 2 nor 3. Prices are tagged with (byte)TypePrix.PrixDeVenteConseilleTTC. TestCompletude returns TypeNonConformite values cast to byte, and it checks usages against Utilisation.Copier, Utilisation.Imprimer and Limitation.UnMaximum cast to int. Each sibling helper does the same thing with its own enum. One writes Etat.EnCoursDeValidation for a missing EAN, another writes ONIXMouvementEtat.RefusErreurEAN, and another writes EchecCreationNouveauProduit. The persisted codes therefore depend on the source, not on the problem.

The fix is to use one shared vocabulary. FichierONIXEtatMouvement and FichierONIXTypeRejet in the ImportsFichiers constants cover movement states and rejection types. The DescriptionPhysique constants cover usage and limitation ids, and TypePrix.IdPrixVente is the sale price type. I am not going to line up the local enums numerically with the shared ones, because that would leave two parallel definitions to keep in sync. I am also not adding a translation layer at the persistence step. The helpers fill the data contract directly, so the right id has to be set where the value is decided.

The three invalid-movement branches all map to FichierONIXEtatMouvement.Invalide. Rejections map one to one:
- a missing file format for category 57 becomes PasDeFormat
- each of the three usage failures becomes ErreurConditionsRequises
- an empty market list becomes PasDeMarché
- missing country, currency, publication date or availability become PasDePays, PasDeDevise, PasDeDateParution and PasDisponibilité
- a zero price becomes PasPrixTTC
- the success path returns Néant

The usage checks compare against Utilisation.IdCopierColler and Utilisation.IdImpression. The "with a limit" case uses Limitation.IdAvecLimite, and its rule still requires both Quantité and Unité. I qualify these as Constants.DescriptionPhysique.Utilisation and Constants.DescriptionPhysique.Limitation, because short names like Utilisation or Limitation could otherwise resolve to the old local enums. I also need the ImportsFichiers using directive.

The checks keep their order, and the first failure still wins. A product with several gaps keeps reporting the earliest one: file format, then usage, then markets. The category literal 57 and the "immateriel.fr" prefix stay as they are. The price check still reads only Prix[0], which LoadONIX always fills with exactly one price, so a missing or unparseable amount still surfaces as 0. I need to confirm that the new constants have the types these properties and the return value expect: byte for IdEtat and IdTypePrix, and the comparable type for Utilisation and Limitation. Otherwise the comparisons may need conversions, or could quietly stop matching.

The sibling helpers need the same treatment so that every source writes identical codes. That includes the whitelist case, which should map to FichierONIXEtatMouvement.WhiteList, and the locality ids for "WORLD". Some sources previously wrote states other than "invalid" for these checks, so the callers and screens that read IdEtat and the rejection codes should be checked too. They probably switch on the old enum values and need updating. The reference rows in the database must also contain the shared ids.

Tests should cover each path:
- each of the three invalid cases leaves mouvement.IdEtat at the shared invalid state and returns false
- a parsed price carries the shared sale price type id
- each TestCompletude branch returns its expected rejection code, including the Néant success path
- a product with both a usage gap and no markets reports the usage error, which pins the order of the checks
- a usage with a limit but no unit is still rejected